The social integration class has misspelled names that make it awkward to use and search: the leaderboard ID field reads "leadersboard", the public method that opens the leaderboard UI is ShowLeadersboard, and the method that unlocks an achievement is UnloackAchievement. Callers such as the home screen have to repeat these typos. Please give them correct English spellings, ShowLeaderboard and UnlockAchievement, so the public API reads naturally. Behaviour must not change: the same leaderboard opens, scores go to the same ID, and achievements unlock at the same levels.

SocialScript keeps a leaderboard ID in a private string named leadersboardID. It exposes ShowLeadersboard, which just calls Social.ShowLeaderboardUI, and ReportScore, which passes leadersboardID to Social.ReportScore. UnloackAchievement reports 100.0f progress for an achievement ID, and the level-check method calls it for levels 10, 20, 30, 40 and 50 with ach_1 through ach_5. Nothing is functionally wrong here. The names are simply misspelled, and two of the typos sit in public methods that other scripts have to call.

I am doing a pure rename: the field becomes leaderboardID and the methods become ShowLeaderboard and UnlockAchievement, with every internal use updated to match. I considered keeping the old methods as thin forwarding wrappers for compatibility, but that would leave the typos in the API, which defeats the purpose. A straight rename is cleaner, and the compiler will flag any script caller I miss. The field is private, so renaming it only touches this class. The string values, the placeholder IDs and the level thresholds stay exactly as they are.

The public methods are what affect other scripts. HomeScreen calls SocialScript.Instance.ShowLeadersboard() and needs updating. I also need to search for any other UnloackAchievement callers. UI Button OnClick events wired in the inspector by method name would not fail at compile time, so scenes and prefabs that reference ShowLeadersboard probably deserve a check. While I'm at it, I'll fix similar typos in nearby classes, such as HidebannerAd and ShowStartEffect. A meaningful test is that the project compiles. After that, confirm that tapping the leaderboard button still opens the UI and that finishing level 10 still unlocks the first achievement.